Opening the Schools import window (for example through FileFinder from the Import wizard) resets the stored "VFC Location:" registry value to a folder called "The Virtual Filing Cabinet" at the root of the application's drive. A cabinet the user keeps somewhere else stops being used. The import should keep the cabinet folder that is already configured.

Right now Create_Cabinet in Schools builds R_VFC_Location from Strings.Left(My.Application.Info.DirectoryPath, 3) plus "The Virtual Filing Cabinet". It then writes that value to the VFC key under HKLM\SOFTWARE without checking what is already there, and it uses the same path for its Dir existence check. Any cabinet configured in another location gets overwritten each time this runs. The fix is to read "VFC Location:" from the key it has already opened, Local_1x, and use the drive-root path only as the default passed to GetValue. That way the SetValue that follows writes back the existing value, or writes the default on a first run. Because CreateSubKey has to come before the read, the key is opened first and the location is resolved after it.

The Database Location is still written unchanged. A test should open Import, go to FileFinder, create the sample, and then check that "VFC Location:" is still the cabinet folder the test set up. The installation wizard's drawer check gets related attention elsewhere: it should report "NOT CREATED" for any missing drawer, not only for the last drawer it reads.